When two shops are swapped and then swapped back, customers who had taken a seat at a shop get that seat back. They should not. A seat lost through a swap or a sale should stay lost even if the original shop returns to the plot. The street test should cover this swap-back case.

PeopleController keeps seatUuid, the uuid of the shop whose seat was taken. Its comment says a swap or sale changes the plot's uuid. The controller probably compares the two uuids only at the moment it checks, though. After a swap and a swap back, ground.uuid matches seatUuid again and the person acts as if still seated. I'll check every frame in Update: once ground.uuid differs from seatUuid, I set seatUuid to -1, meaning no shop. After that, a uuid matching again cannot restore the seat. I'll leave the uuid scheme itself alone, since reassigning uuids would affect everything else that keys on them. I'll also update the field comment.

The existing street test drags At(0) to At(1) so the uuids become 1,0, then runs 1800 frames. I'll lengthen it to 1860. At frame 60, about a second later, it swaps back, asserts the uuids are 0,1 again, and then checks that the seats taken before stay lost in the per-shop checks over the remaining frames.